There is no test covering what the Garvivex intake question handler does when the address question CHCINTAKEDEM07 is answered with an empty string. Add coverage confirming that an empty answer gets the prompt "Please enter your address", so a regression in that validation message is caught.

The test class already checks several question handlers, for example the options handler's substitutions and the opioid-risk answers. It has nothing for the Garvivex intake handler's input validation. IsValidInput on GarvivexIntakeQuestionHandler takes an Assessment, a question name and the raw answer, and it probably returns a message string when the input is rejected. For CHCINTAKEDEM07 with an empty answer, the expected message is "Please enter your address". I should still check that the handler really produces exactly that text for this question, since the test will depend on it.

I'll write a single focused fact. It builds the handler directly, passes a fresh Assessment, and asserts equality on the returned string. That pins down both the message wording and the fact that an empty value is treated as invalid. A blank Assessment is enough because the check should not rely on earlier answers. No other code needs to change.